The CRM declaration default editor has several small faults. Pressing the down arrow in the branch reference grid crashes when the grid has no rows. Saving crashes when no view object has been loaded yet. After a site list is loaded, the warehouse sites control can stay disabled. When the default removal customer is looked up, the editor can keep reacting to view object property changes. Each of these should either work or do nothing, without an exception.

DownArrowCommandHandler calls Last() on BranchReferenceBindingList, which throws when the list is empty. I am switching to LastOrDefault and returning early on null, the same early return already used for a blank trailing row. Save already returns true when m_Account is null. A null m_ViewObject would fail a few lines later, so I am adding it to that same guard. That keeps Save's contract intact (true means nothing needed saving) rather than throwing or returning false. After EditorView.SetWarehouseSitesList(m_Sites) I call EnableWarehouseSites(true), so the control is usable once the sites are set. Some other path probably disables it earlier, and that is worth checking.

In the branch that runs LookupDefaultRemovalCustomerCommand, I am unsubscribing OnViewObjectPropertyChanged from m_ViewObject.PropertyChanged after the lookup. This probably stops the handler from running again on later property changes. I still need to check that nothing afterwards expects that subscription to be active, and whether the other branch needs a matching unsubscribe. Tests should cover these cases: the down arrow on an empty grid does not throw, Save with a null view object returns true, and the sites control is enabled after the list is set.